After the app restarts, saving the last message id or the local messages for one user wipes out what was stored for every other user. Until that session has read the stored list, a write saves only the current user's entry. Each user's last message id and local messages should survive a restart and a later write for a different user. Losing them matters because users would see old messages again, or lose messages kept on the device.

Both setters work on an in-memory cache. `SetCurrentLastMsgID` creates `currentLocalUserLastMsgInfos` as a new empty list when it is null, adds or replaces the entry for the user, and writes the whole list back under `last_msg_info`. `SetCurrentUserLocalMsgs` does the same with `LocalUserMsgList`. Only the getters read the stored data. So after a fresh start, if the first call is a set and not a get, the cache holds just the new user's entry, and writing it back overwrites every other user's entry in the store. The existing tests never catch this, because they get and set within one session.

I'll make each setter load the stored list before changing it. For last message ids, the simplest way is to call `GetCurrentLastMsgID(user_id)` first and ignore the result. For local messages, I'll call `GetCurrentUserLocalMsgs(user_id)` when `LocalUserMsgList` is null or empty. I'm not rewriting the setters to read the store directly, because the getters already know the storage format and the expiry filtering. One thing I still need to check is whether the getters reload when the cache is an empty list rather than null. An empty cache is the state a fresh start can leave behind.

To test this, the store helper has to reopen an existing file as well as create a new one. It also has to reset both private caches, through reflection, to empty lists, so it behaves like a real start. Each existing test then reopens its store, writes for a second user, reopens again, and asserts two things: the first user's value is still there ("9" for the last message id, and "live", "no-end", "new" for the messages), and the second user's entry is stored too.